Asking for the wind eccentricity report table on a collection with no levels crashes with an IndexOutOfRangeException. The three eccentricity column headers are taken from the first entry, so an empty collection cannot produce a table. It should instead return an empty table with sensible column headings. Reports are often built before any levels exist, or for cases with no levels, and that should not throw.

GetReportTable builds the three eccentricity column headers by calling DisplayName on mData[0] for PrimaryEcc, SecondaryEcc1 and SecondaryEcc2. The comment above it states that this throws when the collection is empty. The rows come from enumerating the collection, so an empty collection would give zero rows with no trouble. Only the header lookup fails. I want each header guarded on mCount > 0, falling back to the property name from nameof when there are no entries. An alternative is to return early with an empty or null table. That would drop the Building Level and Level Height columns, though, and callers probably expect the same column layout every time. Another option is to hardcode direction-specific headings, but those depend on each entry's direction, which is exactly why the first entry is consulted. The bare property name is a neutral placeholder that is honest about the situation.

I also need to update the comment so it describes the fallback rather than the exception. I am assuming mCount tracks the number of items in mData; that is worth confirming. Tests should check three things. An empty collection yields a table with five columns, zero rows, and headers equal to the property names. A non-empty collection still uses the first entry's DisplayName text. The unit suffixes are unchanged in both cases.